Several OfficeTools view model files carry `using` directives for namespaces they no longer reference, such as Utils, Security.Model, BehaviorLogic and the MessageBox namespace. This clutters the headers, hides each file's real dependencies, and ties files to assemblies they do not need. The unused imports should go, with behaviour unchanged.

This file imports namespaces it doesn't use. Those are Framework.Utils, Utils.IO, UI.Infrastructure.Interface, Security.Model, DataProxy.Infrastructure.Interface, Logic.BehaviorLogic, EntityDesignPageLogic and WPF.MessageBox. The remaining imports, including ViewModel, UI.Model, Messages, Data.Model, DataRepositoryShared, MvvmLight messaging, Prism regions and the Report view models, are the ones I expect the body to rely on. The same cleanup runs across the neighbouring OfficeTools files, for example the dashboard view model and the `UXDesign` alias elsewhere. So I'm doing this one alongside them rather than leaving it inconsistent.

Only the import block changes. The risk is a type or extension method that resolves silently through one of the dropped namespaces. The candidates I'd check are a helper from Utils.IO, a WPF MessageBox wrapper, and a type from the BehaviorLogic or EntityDesignPageLogic namespaces. If I'm wrong, the build fails, which is easy to fix. An ambiguity that an import used to resolve could also appear or disappear, so a clean compile is the real test. No behavioural test is needed.